The PLC device code in this file no longer builds against the updated shared libraries. Enum members it uses have been renamed to upper-case forms. DeviceStatus.Run and Stop are now RUN and STOP, and LoadState.Start is now START. A bare File.Exists call no longer resolves unambiguously. The file should compile again with run/stop reporting, the optional Syvonia index load and the compile loading overlay behaving exactly as before.

Right now the monitor property handler maps the CommProcessMgr ControllerState of Run or Stop onto DeviceStatus.Run or DeviceStatus.Stop. Compile starts the loading overlay with LoadState.Start. The library setup checks File.Exists on the DFBIndex_AS.txt path before reading the Syvonia index. After the dependency update those enum names are gone, since DeviceStatus and LoadState now use RUN, STOP and START. "File" also seems to collide with another type visible here, probably through one of the namespaces this file imports, though I still need to check which one.

The fix is mechanical. I point to the new enum members and fully qualify System.IO.File.Exists. I qualify at the call site instead of adding a using alias because there is only one use in this file. The sibling AS device code gets the same RUN/STOP rename in its status switch, the DVP code gets the same File.Exists qualification, and other files in the set are adjusted to the renamed members of their own libraries. I change nothing about the behaviour. The index stays optional, and the overlay still starts before PreCompileHandler. The comments already note that an exception skips Stop, and I leave that alone. A test should confirm that a Run controller state yields DeviceStatus.RUN and a Stop state yields STOP. It should also confirm that a missing index file is simply skipped.